Certificate schema ids are written as bare integers (2, 3, and 1 in the tests) wherever the client stores a certificate status or picks the schema that signs without a password. Nobody can tell which schema a number means, and a mismatch with the server's schema table would go unnoticed. Callers should name the schema they mean. The stored values must not change.

Right now `DirectSignCertificateSchemaId` is the literal 2. The web-service request path calls `UpdateCertificateStatus` with 3 when the request goes out as IN_PROGRESS. It calls it again with 3 when the PKCS#12 is saved as CLOSED, and `UpdateCertificateEmployerStatus` does the same for employer users. The tests pass 1 for a file-based pfx. One test already uses `(int)CertificateSchemaType.Token` from `Encode.PayslipsAPI.Enumerations`, so the enum exists. It matches the schema codes this code deals with: a test expects "FILE" after storing with 1, and the direct-sign constant describes a token.

I'll cast the enum members at each call site: Token for the direct-sign constant, WebService for the request and generation paths, File in the tests. I won't change the `UpdateCertificateStatus` signatures to take the enum, because that would ripple through the model and other callers. This cleanup should only make the values readable. The file probably needs the Enumerations `using` if it isn't already there, and so does the rule test file.

The risk is a silent mapping error. I still need to check that Token is 2, WebService is 3 and File is 1 in the enum. The existing tests should pin that down. The FILE-code assertion should still hold after storing with `CertificateSchemaType.File`, and the direct-sign path should still skip the password prompt for token certificates.